The ear number search combo on the breeding view only offers its default buttons. Users can't start a new entry or open the selected ear number's detail from there, unlike the other search combos. It should show a picker button with the minus glyph and a detail button, so users can act on ear numbers in place.

Right now earNumberSearchComboBoxEdit in the designer code has only a location, name, size and tab index before it is added to groupControl2. It sets no PickerButton and does not turn on ShowDetailButton. So it renders without the picker and detail buttons that the other SearchComboBoxEdit instances in these views are getting. The fix belongs in the designer initialization, next to the other property assignments, so the control is configured before layout. I set PickerButton to ButtonPredefines.Minus and ShowDetailButton to true. I leave DetailButton unset, so the control keeps whatever default glyph it uses. Probably that is fine here, since the other views that set a custom DetailButton do so for their own handlers.

I still need to check whether a ButtonClick handler on this combo already reacts to the picker and detail buttons. If it doesn't, the buttons will appear but do nothing. A test should build a SearchComboBoxEdit with these properties and assert that both buttons appear.